Callers set switches for SVG image sizes and for bringing a selected or moved item to the top of the drawing order, but the control has no such properties, so that code does not compile. The control should accept both switches, default off, without changing drawing.

Right now the control's feature-switches region has no property for drawing images at SVG sizes and none for raising a selected or moved item to the top. Code that switches them fails to build. This version draws no SVG images and keeps the drawing order its style installers give, so neither switch has anything to act on. I add plain auto-properties, UseSvgSizes and AutoBringToTop, each with DefaultValue(false). Their doc comments say the value is only kept. Grouping's AutoFlatteningOfCrossingGroupEdges is handled the same way.

I am not wiring AutoBringToTop into selection or move handling, since that would change drawing order that other code probably relies on. I keep both as plain properties and don't hook them into the command re-query the switches below trigger. A test should pin down that both default to false, keep whatever is set, and leave drawing order and image rendering unchanged.